The insurance detail form for Zurich (VM_ZHN_VLV, "Versicherungen") is out of step with the reworked form identifiers and table-view setup. The other Zurich detail and main forms now use the new detail/main naming. This form should register under its insurance-detail identifier and jump back to the main HFV page like its siblings. It must also keep building and behave exactly as before.

Right now the constructor passes EFrmZHN.VM_ZHN_VLV as the form id. The single jump target, which sits behind the "Übertrag … Ziffer 30.3 [EDV 406]" label, is EFrmZHN.VM_ZHN_HFV. The table is set up with InitView using a named colSel:null argument. The sibling forms are moving to Det-prefixed ids (DetVFZ, DetVKL, DetEKA) for detail pages. The HFV page itself now constructs with EFrmZHN.SteHFV. So this form probably has to use DetVLV for itself and SteHFV as its jump target, or it would point at names that no longer exist. The call sites in VFZ and VKL drop the colSel: label and pass null by position, and EKA/AVS drop isInfoZero:. That suggests the InitView parameter names changed or went away. Passing the arguments by position is the least invasive way to keep the call valid without changing what it means.

The behaviour must not drift. The table keeps 12 rows, the 1 argument and valT as the total column, and AddChk on valT still validates rows. Before relying on DetVLV, I still need to check that it exists in EFrmZHN. A test should confirm three things: the form's id is DetVLV, its jump resolves to the same page that VM_ZHN_HFV registers as SteHFV, and the table initialises with twelve rows while checking valT.